The reconnect-probing code for FTDI and physical-ID Bridgemate servers is hard to read, and one name is actively misleading. The flag called `compositeIsConnected` holds true while a server has not yet answered, and the code logs a failure and drops the server type when it is true, so it reads backwards. Several other locals are terse or unclear, such as `list`, `l`, `cresult` and `fpw`. I want these names to say what they hold, so the retry logic can be reviewed and maintained without misreading it. Behaviour must not change at all.

Today the method asks `_monitor.ConnectToServicesAsync(serverTypes)` for connections, keeps the ones whose `ServerType` is `Ftdi` or `PhysicalId`, and loops over them. For each one it sets the flag to true, then makes up to five probes, with a 100 ms delay before each. A probe calls `ConnectToServicesAsync` for that single server type and checks `Single().IsConnected`. On success it sets the flag to false, logs a debug message with the attempt number and breaks. After the probes, if the flag is still true, it logs a critical "please reinsert" message and removes the type from `serverTypes`, so the later server-info request skips it.

The problem is only naming. The flag is true exactly when the device has not come up, yet it is called `compositeIsConnected`. Anyone reading `if (compositeIsConnected)` right before the failure log will read the logic backwards. The single letters and abbreviations (`l`, `cresult`, `list`, `fpw`) make it hard to tell the first bulk connection apart from the per-type retry result.

I could flip the flag's meaning and negate every use instead, but that touches the logic of code that works and risks a real bug. Renaming it to `compositeNotConnected` leaves every assignment and condition as it is and makes the name match what the flag means. The other renames follow the same idea: the bulk result becomes `connections`, the lambda parameter becomes `connection`, the loop variable becomes `compositeConnection`, the probe result becomes `retried`, and the `FilePickerWrapper` local becomes `filePicker`. The value assigned to the flag at first, `composite.Any()`, is odd, but every loop pass overwrites it with true before it is read. As far as I can tell it is only read inside the loop, though I still need to check that. So I leave the initial expression alone rather than change what it means in passing. `Single()` still throws if a single-type request ever returns a count other than one, and I keep that as it is.

This fits a wider naming cleanup in the same partial `Viewmodel` class. The field `_cachedEventDat` becomes `_cachedEventData`, and the `CachedEventData` property accessors must follow. The `_eventQueueLog.CollectionChanged` handler gets a name that matches its collection, and both the subscription and the method must change together. The array of default image files is named `defaultSounds`, so it and its loop variable become `defaultLogos`. Each rename has to be applied at every use, or the build breaks.

Since nothing should change in behaviour, any test should confirm that. If a probe succeeds on some attempt, one debug log line names that attempt and the type stays in `serverTypes`. If all five probes fail, the critical log is written and the type is removed before the server-info request. Server types other than FTDI and physical-ID skip probing entirely.